When an expression node's children are replaced after construction, the node keeps the type it was inferred with. A node rejected when built keeps evaluating to null even after it gets valid children. A regrouped chain like "flow > 2 == true" should evaluate correctly. Replacing a child should retype the node.

Evaluate first checks ExpType. If the type is null, it returns null at once. That type comes from the last inference, which happens at construction or during a previous Evaluate. SetLeftExp and SetRightExp only assign _left or _right, and their comment says the next Evaluate that gets past the null check will re-infer. That can never happen for a node whose construction-time inference failed. When something regroups a chain, for example turning "flow > 2 == true" into "(flow > 2) == true" by swapping children, the node built from the original operands may have been rejected. Its ExpType then stays null for good.

The fix is to run ResultAutoType(_left, _right, _op) inside both setters, so the type always matches the current children. Dropping the null check in Evaluate would not work, because Evaluate needs a type before it can proceed. The fp_impl tree has the same setters and needs the same fix, and the stale comments in both files need updating. A test should assert that the "chain" formula evaluates to true.